Corrupted characters spawned by CorruptSpawner ignore some equipment. If a character carries a gauntlet, lance or shackle as its weapon, or wears gear typed as head, upper, lower, gloves or boots, those items never show up on the spawned corrupt monster. It should wear the same weapon and armour the character has, so it looks and fights like that character.

CorruptSpawner goes through a character's items and switches on the item type. It fills weapon, head, upper, lower, gloves and boots from the first matching item, and each slot is only set while it is still zero. The weapon case takes I_WEAPON_2H, I_WEAPON_MAGIC_DAGGER and I_WEAPON_MAGIC, among others. The armour cases take only the I_CLOTH_HEAVY_* types. Items typed Gauntlet, Lance or Shackle, or Head, Upper, Lower, Gloves or Boots, match no case, so those slots stay empty. I'm fixing it in the same way for CompanionSpawner and PlayerBaseSpawner, so the three spawners map types the same way. I could write a shared type-to-slot helper, but each spawner has its own switch and its own rule for filling a slot. Adding case labels is the smallest change and keeps the first-match-wins rule as it is.

One edge case: if a character has both an I_CLOTH_HEAVY_HELMET and a Head item, only the first in list order is used, because of the head == 0 check. That is the same as how the existing types already behave. A test should spawn a corrupt monster from a character holding a Lance and Upper/Boots items and check that the weapon, upper and boots indices are set to those items. It should also check that a second item for a slot that is already filled does not replace the first.